When the grid's current cell is in the last column, any key press is redirected to the next control on the form, not only Tab. Also, if no enabled tab-stop control follows the grid in the form's tab order, the search either never ends or hits a null control and fails. Only Tab on the last column should move focus away. When there is nowhere to go, the grid should just keep its normal key handling.

Today ProcessKey sets NoMoreCells only from GridNavigator.IsLastColumn(CurrentColumn). It never looks at keys.KeyCode, so typing, arrows or Enter in the last column all jump focus out of the grid. That contradicts the comment saying this is about Tab handling. The fix is to require keys.KeyCode == Keys.Tab as well. The walk using GetNextControl skips disabled or non-tab-stop controls. It assumes one such control exists, and if GetNextControl returns null, reading wNext.Enabled fails.

I'll make the loop stop on null. When it does, I'll return base.ProcessKey(keys) so the grid handles Tab itself instead of inventing a wrap-around. I'm not changing the later focus re-set logic. Tests should cover three cases: a non-Tab key in the last column stays in the grid, Tab with only disabled or non-tab-stop controls after the grid falls back without error, and Tab with a valid next control still moves focus there.